The RFID search products list adapter stores its tag rows in a field whose name talks about "read docs info". That has nothing to do with what the adapter shows, which is scanned RFID tags, so anyone reading or changing the adapter is misled. The row-binding code also converts values to strings that probably already are strings. The aim is a tidier adapter whose naming matches what it holds and whose binding code says only what is needed. The screen must look and behave exactly as it does today.

The adapter takes a caller-supplied list of RfidSearchProductsTable entries and keeps that same list. It serves Count, the indexer and GetAllData from it, and binds each row in GetView. The field holding the list is called readdocsinfoListArrayList, which describes read document info. Every entry here is an RFID tag with Name, Epc, Tid, Rssi and EpcDecode. I want to rename the field to tagsListArrayList. The field is private to the class, so the rename touches only the constructor assignment, Count, the indexer, GetView and GetAllData. Nothing outside the class refers to it by name, because callers reach the list through GetAllData, which keeps its name and signature.

In GetView, Name, Epc, Tid and EpcDecode are each bound with a null-conditional ToString(). Since TextView.Text takes a string, assigning those properties directly only compiles if they are strings, which I expect they are. Calling ToString() on a string returns the string itself. A null element or a null property already yields null through the ?. chain. So dropping the call changes nothing at runtime and just removes noise. Rssi is different: it is probably numeric, so it keeps its ?.ToString() and its formatting stays the same. If the compiler complains about any of the four, that property is not a string and should keep its conversion. I would not cast it instead.

The per-element ?. on the indexed entry stays where it already is. The IsAlreadyRegistered and IsInBase reads keep their current form, with no null check, as the existing comment says. This cleanup does not touch those paths or the visibility and colour logic. The comment in the constructor about keeping the caller's list still holds, because the assignment stays a plain reference copy. That matters for anyone who relies on GetAllData returning the same instance they passed in.

A test should pin down that nothing visible shifts. Bind a list with known values and check that the name, EPC, TID, EPC-decode and RSSI texts match what they showed before. Cover a null Name or Epc and check the text comes out the same as today. Check that RSSI still renders in the same format, that the red colour still applies when IsInBase is false, and that GetAllData returns the very list instance given to the constructor.